When a sound is played again while it is still playing, which the volume screen does for each new value, the music stream does not get its volume back afterwards. The user's volume is left changed instead of being restored. Whatever the number of replays, the stream should end at the volume it had before the first play.

Play creates the MediaPlayer only inside the block that first saves the stream state and raises the music stream to maxVolume. But it subscribes the Completion handler at the end of every call. A second Play on a live player therefore adds a second handler, and that handler closes over that call's oldVolume and wasSilent. Those probably reflect the already-raised stream rather than the user's setting. When playback ends, every handler runs. A later one can put the stream back to the raised level, and can toggle mute a second time. Dispose also runs more than once.

I will move the subscription into the creation block, right after MediaPlayer.Create. Then each player has exactly one handler, and it holds the state saved before the first raise. Stopping replays from overwriting saved values is the other option the code suggests. It still leaves duplicate handlers and repeated Dispose calls, so I prefer this. The mute toggle and Dispose stay in the handler unchanged. A test should set the music stream to a known value such as 7, call Play twice quickly on one Sound, wait, and assert the stream is back at 7.